Phone verification against the backend does not work. The verify-phone-number request sends the number under a field name the server probably does not read. The verification-code response status also needs to be read as the plain number the server sends. Users should be able to request a code and confirm it.

Right now the verify-phone-number call posts an anonymous object with a `PhoneNumber` property built from `_phoneNumber ?? ""`. If the server binds a property called `Phone`, the number never arrives, and that probably explains the failure there. The fix is to rename the property to `Phone` and keep the empty-string fallback. I should still check whether any other request sends the number under the old name.

On the code-confirmation side, `VerificationCodeResponse.Status` is typed as the `VerificationCodeRequestStatus` enum. I am changing it to a plain `int`, matching its doc note that it is sent as a number and that 0 is Success. Because of that, the success check has to compare against `(int)VerificationCodeRequestStatus.Success`. I will keep the enum so the success value stays named in one place rather than hard-coding a literal. Any other reads of `Status` need a look, since they will now see an int. A test should confirm two things: the posted body carries `Phone`, and a numeric success status skips the alert.